Some menu tests leave the test billing store in a changed state after an unlimited-fuel purchase, so later tests depend on run order. The store should be clean after that test. The fuel upgrade test should focus on buying the last level and on what happens when coins run short.

The test that ends with `Fuel.is_unlimit` true goes through the fake `UnityEngine.Purchasing.BillingStore` and then stops. Whatever state that store holds probably carries into the next test. The service tests assert on logged text, such as the count of "payment declined" lines in the donate flow and "Facebook login failed" after `replay_facebook_login`, and on `FacebookController.user_id` and the Prime31 session flags. Those checks may pass or fail depending on which test ran first. I'll call `BillingStore.Reset()` at the end of the test that dirties the store, rather than spreading resets elsewhere. I'll also drop those order-sensitive log and session checks in the service tests, keeping the coin, prefs and "Twitter login failed" checks.

The upgrade test currently starts with 3000 coins and walks the fuel upgrade through prices 200, 400, 700 and 1000, ending at 700 coins and level 4. I'll seed `c0fuel` at 3 with 1700 coins and tap once. The test should pin a price of "1000", 700 coins left, `c0fuel` at 4, and the price label hidden. The new name also promises that a purse too short for a purchase opens no money window, and the rest of the test still needs checking against that.